The host's `show` command only lists text labels, playing sounds and the positions of moving characters. Much of what a player sees cannot be checked from the console: warning pictures and other images, coloured labels, mesh colours, and the camera's field of view. Tests and scripted sessions therefore cannot confirm visual state such as a hit warning appearing or a tint changing. Several objects also share a name, and commands that take an object name cannot tell them apart. I want `show` to report this visual state, and I want a way to address the N-th object with a given name.

Today `show` prints the scene and the display mode. It then prints every Text with its name and escaped content, every playing Sound with its volume and pan, and the position of each CharacterMovement and NavMeshAgent. Images, mesh colours and cameras are left out entirely. The per-player warnings, such as the solve and hit indicators, are now built as pictures rather than bare objects, so checking them needs Image output. I will list each Image with its object name, its colour and its sprite name when it has one. I will list each MeshRenderer's material colour. For cameras I will list only the enabled ones, with the field of view to one decimal place.

Printing every colour would flood the output, because most UI elements are opaque white. I will add a small helper that returns an empty string for `Color.white` and otherwise a space followed by the colour. Text and Image will both use it. Mesh colours I will print unconditionally, since for meshes the colour itself is the interesting fact.

`Find` currently passes the name straight to `PlayerLoop.Find`. I will let a caller write NAME#N for the N-th match, counted from one, in the order `show` lists objects. That means splitting on '#' and passing a zero-based index to `PlayerLoop.Find`, which probably needs an index overload; I need to look at that method and make its ordering match `show`. A plain name keeps index 0, so existing scripts keep working. A non-numeric suffix makes `int.Parse` throw, which is an acceptable error for a debug command. An out-of-range index should give null and then the existing "No object named" error. Tests should pin down the Image and tint lines, the silence for plain white, and the resolution of #1 and #2 to distinct objects.